In UIGreyOut, the screen-change handler names its parameters arg1 and arg2. A reader cannot tell which is the screen being left and which is the one being entered without reading the doc comment. I want clear parameter names so the hide condition reads correctly at a glance, with behaviour unchanged.

HandleOnScreenChanged takes two UIObjects.UIScreen parameters named arg1 and arg2. It hides the overlay when m_hideWhenSwitchScreen is set and arg2 equals m_targetScreen. The doc comment has to explain that arg2 is the screen being entered. Those names look like an IDE's auto-generated handler stub, and they hide the meaning. It would be easy to compare arg1 by mistake. I'll rename them to fromScreen and toScreen, since the comment already says the second one is the destination. I'll update the comment and the condition to use toScreen. I could add a local variable or rely on the comment alone, but renaming the parameters is simpler and makes the comment's clarification mostly unnecessary.

This is a pure rename inside the method. The signature types and order stay the same, so the subscription to the screen-changed event still matches and no callers need to change. The first parameter is still unused. Behaviour is identical, so no new test is needed. A check that the overlay hides only when entering m_targetScreen would still hold.